In the SDP parsing code, the list that gathers the attribute lines of one media section is called `session`. That name suggests session-level SDP data, which misleads readers. Rename it so the parser's intent is clear at a glance. Parsing behaviour must not change.

The method splits the SDP on newlines and walks through the lines. When it reaches an m= line, it first tries TryParseSection on the media section gathered so far. If that succeeds it returns true. Otherwise it remembers the new media line and clears the buffer. Non-empty lines are added to the buffer only after some media line has been seen, so session-level lines before the first m= are never collected. The buffer therefore always holds the lines of one media section, and calling it `session` contradicts SDP terminology, where "session" means the part before any m= line. The existing comment already speaks of a "section", and the helper is named TryParseSection, so `section` fits both.

This is a local rename only. The variable is declared and used within this one method, and the helper's parameter is already named `lines`, so no other code needs to change. Existing parsing tests should pass unchanged. No new test is needed beyond confirming that control, sps and pps are still pulled from the first section that parses.